The sorting of cards in the lobby deck list has no test coverage. A player can tap the sort button to cycle through sort orders, and the chosen order is saved in PlayerPrefs under "DeckSotType" (the spelling is unclear but is the existing key). We want an automated check of the visible order. Usable cards must come before unusable ones. Within that, cards sort by the selected key, with ties broken by id, and the selection must persist. Deck state also has to start clean in each test so results do not depend on test order.

The test fixture's reset step clears several singletons through reflection: BundleManager's service, LobbyModel, and then StaticInfoManager, MonoStaticInfoManager and LocaleManager by nulling their private static _instance. DeckModel is not in that list. A test that feeds player data into DeckModel.Instance would therefore leave that data for whichever test runs next. Before I add a deck test, I put DeckModel into the same loop so each test gets a fresh instance. That assumes DeckModel stores its singleton in a private static field named _instance like the others, which I still need to check.

To make the sort observable, I need monsters whose keys disagree. Actor 101 is Rare at arena 2, actor 102 is Common at arena 1, and actor 103 is Common at arena 0 but marked unusable. Ordering by arena alone would put 103 first, so it shows whether usability really outranks the sort key. Levels are 2, 2 and 1. I also give actor 1 a summoner skill id, probably so the summoner element has a skill to resolve. The server then receives the three monster capsules. I re-enter the lobby, wait for the second OnInitPlayerInfo, and pass that payload to DeckModel.OnSetData, which is the path the real screen relies on.

The list itself is an ElementContainerList built through the Screen helper on a GameObject that starts inactive with a RectTransform. The skill, monster and summoner templates each need a Text on their "ManaText" child under _mana. Without it, populating the list would probably hit a missing component. After activating the object I call OnSetList.

The order check runs a fixed number of frames and then reads monster elements sorted by their transform's local x position, not by the order of the Elements collection. Layout is what the player sees, and the collection order may not match the on-screen arrangement. The type filter uses the existing ElementType.Monsetr member, whose spelling is unclear but is what the code exposes.

The expectations walk through the button cycle. The initial order is 102, 101, 103. After one click the saved pref equals SortType.Grade and the order stays 102, 101, 103: Common before Rare, with the unusable 103 last even though it is also Common. A second click gives 101, 102, 103, so some key puts 101 ahead while 103 stays last. A third click returns to 102, 101, 103 with the pref equal to SortType.Arena: arena 1 before arena 2, and 103 last despite arena 0. I only assert the pref after the clicks where I know the key by name. The middle step is pinned by order alone.

Tie-breaking by id is implied but only partly exercised. 102 and 103 share a grade, yet usability already separates them. If I want ties pinned directly, I could add a fourth usable Common monster later. The main risk is timing: if thirty frames are not enough for layout, positions would be stale. I keep one shared helper so every step waits the same way.